When the sync writes changes through the connector, only an explicit error status is treated as a failure. Any other status that is not a clean success still counts as written. The sync history then records the item as synchronised and drops its old line, and the connector's messages for that item are never reported. Only a successful update should count as written. Every other outcome should keep the previous history line and report the connector's texts, so the next run tries the change again and the user sees why it failed.

The loop over colChanges currently has three branches. If bStop is set or there is no connector, it keeps objChange.OldLine. If Update returns connStatError, it reports objResults.Texts, keeps the old line and calls Visual. Everything else falls into the Else branch. That branch writes a fresh history line pairing Item.Key and Partner.Key, in an order that depends on bToSlave. So any status that is neither connStatError nor connStatOK is silently recorded as a successful write. That is the source of the wrong history.

I'll flip the test so that success is the positive case. A local bWritten is true only when Update returns connStatOK. Any other result reports its texts. The history decision then sits after the update, in one place: if nothing was written (stopped, no connector, or a non-OK result), keep OldLine. If it was written and there is a Partner, write the new line in the bToSlave orientation. A delete has no partner, and it still leaves no line, as before. Visual("OneUpdateDone") is still called after every attempted update, as both attempting branches do now. Merging the two copies of the history-line logic also removes a duplicated condition that used the non-short-circuit And.

One edge case needs a look. Texts are now read from objResults for every non-OK status, so I should check that connectors always fill objResults in that case. Tests should cover several cases. A non-OK, non-error status should keep the old line and report its texts. An OK result should write the line in each direction. A stopped run and a missing connector should keep old lines, and an OK delete with no partner should add nothing.